The bar definition editor dialog, which is reachable from Lisp as ath_bar_edit_dial, is to be retired. The dialog and its command entry point should go away, and nothing in the product or the test suite should keep depending on the editor's view models. The goal is less UI surface to maintain, and a build that stays green once the editor code is deleted.

Today the Lisp function ath_bar_edit_dial, implemented by adsBarEditDial, just returns the result of running a new BarDefEditorCmd. In the test class, a small EditorVM subclass wraps SolriNia.VMs.BarDefEditor.BarDefEditorVM. A fact named BarDefinitionIsReadFromTheBarsPartsInNumberOrder writes BT parts with keys "10" and "2" through DtaFilePointer, reads them with BarDefReader.ReadFromXR, and then checks the view model. It expects PartLabels to come out as Riegel then Pfosten, CurrentPartVM to be null until an index is chosen, the Order value of A-7, and that editing Label writes back into def.Parts[0].

Since the editor is going away, I am removing both the Lisp entry point and the test together with its EditorVM helper. If I left the test, it would no longer compile once the VM types are deleted. The test also guarded numeric part ordering in BarDefReader, and that ordering is worth keeping. I could rewrite the test against BarDefReader alone, asserting on def.Parts labels. For this step I am only removing it, so reader-level coverage of numeric ordering still needs a look. I also still need to check that BarDefEditorCmd and the VM classes have no other callers before I delete them.